The account settings license view model no longer builds against the updated licensing library. Several enum members it uses were renamed: license types, license flags, the key storage location and the "no error" result. Until the file uses the current names, the account settings page cannot be compiled. The goal is that license entries behave exactly as before. That means the same fixed-seat and client-side classification, the same promo and educational detection, the same "stored on this PC" check, and the same rule that any activation or deactivation result other than success raises an error.

Right now the license view model classifies a license by comparing `LicenseData.Type` against `LicenseType.FixedSeat`, and against `ServerOffline` or `Offline` for the client-side case. It reads promo and educational status from `LicenseFlags.IncludesPromoKeys` and `IncludesEducationalKeys`. It decides whether the key is a local user key by checking for `LicenseKeyStorageLocation.LocalStorage`. After `ActivateAsync` and `DeactivateAsync` it treats anything other than `LicenseError.None` as a failure. Apart from `Offline`, none of those member names exist in the updated library, so the file fails to build. The logic itself is not the problem.

I want to map each old name onto its new equivalent in place. That means `FixedSeat` becomes `Fixed`, `ServerOffline` becomes `GracePeriod`, `LocalStorage` becomes `LocalCurrentUser`, the two flags become `Promo` and `Educational`, and `None` becomes `NoError`. I could add a local alias layer or extension constants so the old names keep working. That would only hide the library's vocabulary and leave two names for every concept, so a direct rename is cleaner. The `is ... or ...` pattern and the `HasFlag` checks keep their shape.

The part that needs care is whether each new name really means the same thing. `GracePeriod` replacing `ServerOffline` in the client-side set looks right. The type-name switch elsewhere groups it with `Offline` under the offline label too. `LocalCurrentUser` replacing `LocalStorage` probably matches the comment "stored on this PC". Still, I should look at whether the library now has a separate machine-wide location that the old value also covered. If it does, `IsLocalUserKey` could narrow without anyone noticing. The same check applies to `NoError`: it has to be the only success value, otherwise the throw conditions change meaning.

Other places need the same treatment. The license type-name switch needs `Fixed`, `GracePeriod` and `Undefined`. The tab selection needs `ServiceIsUnavailable` for server errors. The client-license check in the settings view model moves to `Trial` or `Offline`. A test should pin down that `IsFixedSeat`, `IsClientSide`, `CanActivate` and the promo and educational properties give the expected result for each license type and flag combination. It should also check that activation and deactivation throw `LicenseErrorException` for every result except `NoError`.